The Cloak boss bullets have two bugs. First, a pooled bullet that starts hidden gets a longer lifetime every time it is reused, so recycled bullets linger longer and longer. Second, when a bullet hits the player while no orb is carried, the game throws a null reference. Each hidden shot should get the same lifetime, and hits without an orb should not crash.

When a bullet is reset for a new shot and `_startCloaked` is true, the code adds `stayCloakedDuration` to `lifeTime` and never takes it back out. Because bullets are reused, each hidden shot stacks another extension on top of the old ones. Resetting `lifeTime` to a stored base value would also work. But nothing in this reset path keeps such a base value, and `lifeTime` may be set elsewhere. So I will track how much I added in a new field, subtract that amount at the start of every reset, and then record the new extension only when the shot starts cloaked. The first reset subtracts zero. A non-cloaked shot leaves the amount at zero, so a later cloaked shot still gets exactly one extension.

The hit path calls `Globals.player.GetCarriedOrb()` and dereferences the result straight away. If the player is not holding an orb, that throws, and the bullet never finishes attaching. I will put the orb into a local, null-check it, and call `TakeHit` on the `WaterThruster` only when the orb is present. The `_timer` reset and `_attached` still run either way. The sibling bullet script has the same unchecked call in its collision handler and needs the same guard. Tests should check that `lifeTime` is identical across repeated cloaked reuses and across a cloaked, plain, cloaked sequence, and that a hit with no carried orb attaches the bullet without throwing.